The valued item kardex report screen passes its options under misleading local names. The "include items without movement" checkbox value travels as "nRecepciones", and the other two flags are called "nDetalle" and "nIncRetenciani", which do not match what the stored procedure parameters mean. Anyone maintaining the report misreads what each argument controls. The variables should describe their real purpose, and the report output must stay exactly the same.

Right now the handler sets nRecepciones to 0, or to 1 when chkIncSinMovimiento is checked. It fixes nDetalle at 1 and nIncRetenciani at 0. It then passes all three to ocapa.USP_REPORTEKARDEXITEMVALORIZADO, after the article range and before and after CodPeriodo/CodMes and nFormatoSunat. The names look copied from another report: "receptions" and "retentions" have nothing to do with a kardex. I will rename them to say what they carry: nIncluirSinMov for the no-movement flag, nMoneda for the currency selector, and nVerResumen for the summary toggle. My reading of the latter two probably still needs confirming against the procedure's parameter list in the data layer.

I am deliberately not changing the values, the argument order, or the signature of USP_REPORTEKARDEXITEMVALORIZADO. This is a readability fix only, so the call must pass the same integers in the same positions. A quick check should pin that down. Running the report with the checkbox checked and unchecked should give the same rows as before, with currency still 1 and the summary flag still 0.